The moon phase code in the map view stores its Elmevo.Moon.Moon object in a local variable called moo. The name reads like a typo. A sibling view that does the same job calls its variable Helios, which hints at the sun rather than the moon. Anyone reading either block has to stop and work out what the variable holds. Please rename the local in this file so that it plainly says it is the moon, and do the same in the related view, so the two blocks read alike. The displayed phase images and labels must not change.

Right now the code builds an Elmevo.Moon.Moon from today's local year, month and day. It then runs eight independent if checks on moo.Phase.ToString() against lower-case names such as "newmoon", "firstquarter" and "waningcrescent". Each match sets obrazy_ksiezyca.Source to a png and nazwa_fazy.Text to a Polish label. If no name matches, the previous image and label stay on screen. The only problem is the variable name: moo looks like a truncated word. In the other view the same value is called Helios, which points the reader toward the sun.

I'm going to rename the local to moon in both places. It describes the value exactly and does not shadow anything I know of in these blocks. I considered restructuring the chain at the same time. The eight ifs could become a switch on the enum or a lookup table, and the string comparison could be swapped for enum values. But that changes how unmatched or unexpected phases behave, and it mixes a rename with a logic change. So I'm doing only the rename. The rename has to reach every use inside the block: the declaration and all eight Phase.ToString() comparisons.

One edge case is the type name. In this file the class is written fully qualified as Elmevo.Moon.Moon. A local named moon, lower-case, does not collide with the namespace Moon or the type Moon, because C# is case-sensitive. In the other file the type is written as plain Moon, and moon differs from it only in case, which is legal. I still need to check that no field or parameter called moon already exists in the enclosing method or class of either file. If one does, the new local would shadow it or fail to compile.

There is no behaviour to pin down beyond what exists today. A useful check is that the build succeeds. A test, if the view logic can be reached, should confirm that each of the eight phase strings still maps to the same image file and label. For example, "lastquarter" should still give third_quarter.png and "Ostatnia kwadra". An unmatched phase should still leave the previous values in place.